The third-person example controller ignores its MovementSpeed setting. It always moves one unit per second horizontally, whatever speed is configured. Pushing the stick should move the character at MovementSpeed units per second, with gravity still applied. The ambient test should expect that speed.

Right now ThidPersonExampleController builds a horizontal movementVector from input relative to the camera. It then only adds Physics.gravity before calling _characterController.Move with the vector times Time.deltaTime. The comment there even admits MovementSpeed is never applied, so a full stick deflection gives one unit per second. The fix is to scale the horizontal vector by MovementSpeed before adding gravity. I don't want to multiply the whole sum, because that would also scale gravity by the speed setting and change how the character falls. The multiply-by-deltaTime step stays where it is, and I'll update the comment to match.

The test in ToolsDemosAmbientTests registers a virtual "Vertical" axis at 1 and runs for one second with the camera pitched 60 degrees. It currently asserts a z of 1. With the controller's default MovementSpeed, which is probably 10 (worth confirming), it should land at 10 units. The assertion on the forward direction should stay as it is.